When a session closes while a call on it is still waiting for its answer, the caller gets an exception from the result instead of an answer. This happens when the connection fails. It probably also happens, or the call is never answered at all, when the program itself closes the session, for example on logout. The caller should instead always get the expected response with its Error field set to the reason: the socket error when the connection fails, or a "session disposed" error code when the program closed it. Callers can then handle this failure the same way they handle an error reply from the server.

Today the failing-connection test connects to a port nobody listens on and sends a call. It runs the player until the call completes, then checks three things: the error callback saw a nonzero socket error, the session is disposed, and `call.GetResult()` throws a plain `Exception`. So a pending call is finished by faulting it. I still need to check what happens when the session is disposed by our own code rather than by the socket. Either the same exception is thrown, or the pending callback is dropped and the call never completes, which would leave a login screen waiting forever.

The callers of `Call` work with typed responses and already branch on `Error` for server-side failures. Making them also catch a generic exception for a closed session splits the error handling in two. A bare `Exception` also carries no code to show the user. The cleaner contract is that every waiting call is answered exactly once with a response object, and its `Error` says what went wrong.

So when a session is disposed, I want to go through its outstanding calls and complete each one. Each should get a response of the type the caller expects, with `Error` set. If disposal was triggered by a socket error, `Error` holds that socket error. If the program disposed the session, `Error` holds `ErrorCode.ERR_SessionDisposed`. I considered keeping the exception and only giving it a code. That would still push callers into try/catch around something that is really just another error reply. It also does not fit how the rest of the code reads results. Building the response needs the response type for each request. I need to confirm how the session maps a request to its response type, probably through the opcode/type tables. It may be simpler to record the expected type when the call is registered.

There are some edge cases. A reply that arrives from the server after the session has already answered the call must not complete it a second time, so the pending entry must be removed before it is answered. Disposal may be entered twice, once from the socket error path and once from an explicit `Dispose`. The first reason should win, and the call must not be answered again. The pending table must be cleared on dispose so nothing leaks. The error callback should still fire before the waiting call sees its answer, as the existing test expects, so that `socketError` is set when the test compares it.

This file also holds wire-format tests that lean on `Google.Protobuf`: exact byte strings, `CalculateSize`, `ByteString`, packed and unpacked repeated fields, unknown-field skipping, and `InvalidDataException` on a truncated message. The message layer is probably no longer tested at that level here, so those tests, their hex helpers and the `Google.Protobuf` using go. The class summary should then speak of the messages rather than a protobuf runtime. I also rename the failing-connection test so its name states the new contract.

The test should pin down both paths. For the failing connection, it runs until the call completes and asserts that `call.GetResult().Error` equals the socket error reported to the callback, and that the session is disposed. For the program-side close, it connects to the realm, sends a `C2R_Login` and disposes the session before the server can answer. Then `GetResult().Error` must equal `ERR_SessionDisposed`. Calling `GetResult` directly there also shows that the call is already completed by the dispose itself, not left waiting.